When a retailer outside the US (for example a Toronto store in Ontario, Canada) is edited in the store locator admin, the state shows up wrong. The edit form tries to pick the stored state from the state dropdown and does not keep the free-text value, so saving can lose "Ontario". Editing should show the stored state correctly for any country. The add screen should still offer the state dropdown for the default US country.

Right now the edit loader clears `ddlState` and tries `FindByValue` on `_RetailerInfo.State` before it even selects the country. It never fills `txtState`. So for a Canadian retailer the state control that matches the country is never filled, and a save from that form can write back an empty or wrong state. The reset path for the add screen sets the country to "US" but does nothing to the state controls, so whatever the last edit left there carries over. I'll select the country first and then call `BindState()`, which I expect switches between the dropdown and the text box depending on the country (that still needs a look). After that I'll run the existing `FindByValue` selection on the dropdown and also set `txtState.Text` to the stored value. That way whichever control `BindState` leaves visible holds the right value. On reset I'll call `BindState()` after choosing "US" and clear `txtState`.

I'm keeping the `FindByValue` guard because a stored state missing from the list should leave nothing selected instead of throwing. The test should edit the Toronto store and check that `ddlState` is absent and `txtState` reads "Ontario", then save and confirm "Ontario" persists. It should then open the add screen, check that `ddlState` defaults to "0", and add a Chicago store with "IL".